Registered MindSphere IDs for STRING-typed signals are lost, or never matched, when SyncSignalLists rebuilds the MindSphere signal list from the IO configuration. STRING signals should be keyed by their name rather than their signal id, the same way they are identified elsewhere. That way an existing registration carries over after a resync and the signal is not treated as new.

Today SyncSignalLists walks Signals, looks each one up in the IO configuration and builds an ArchiverMindSphereSignal. Its name falls back to the id string when the IO config has no name, and its unit falls back to "raw". It copies the old MindSphereId only if MindSphereSignals already contains SignalId.ToString(), and it always stores the new entry under that same id key. For STRING signals the dictionary is probably keyed by name elsewhere, so the lookup misses, the MindSphereId is dropped, and the entry lands under a key that no other code expects.

I'll work out one key per signal: InfoBigDataSignal.Name when MindSphereDataType is "STRING", otherwise SignalId.ToString(). I'll use it for both the lookup and the insert into newDic, so the two can't drift apart. I check the type on the constructed object, not on servsig.DataType, because the mapping to the MindSphere type may change it. Edge cases: two STRING signals with the same name now collapse into one entry, the later one winning. When the IO config name is empty, the key falls back to the id string. The doc comment needs updating to match. A test should cover three things: a STRING signal already registered by name keeps its MindSphereId after a sync, a non-STRING signal still matches by id, and the resulting dictionary keys follow the same rule.